When a Bloco 5 FCI record is read, the numeric fields for interstate outgoing value, imported portion value and import content (CI) are parsed with whatever culture the machine runs under. On non-Brazilian locales, comma-decimal values come out wrong or fail to parse. These fields should parse the same way on any machine.

Right now, when the fields are split into sCampos, positions 6, 7 and 8 go through Convert.ToDouble with no format provider. That means the current thread culture decides the decimal separator. The FCI file is a Brazilian fiscal layout, so values like "1234,56" probably use a comma for decimals. On a pt-BR machine this works by chance. On an en-US server the comma is read as a group separator, so "1234,56" becomes 123456, a silent error that is worse than an exception. Each call should pass CultureInfo.GetCultureInfo("pt-BR") explicitly, which also needs using System.Globalization.

I choose pt-BR over InvariantCulture because the file uses comma decimals, and the invariant culture would misread those. GetCultureInfo returns a cached read-only instance, so calling it three times is cheap. A shared static field would be tidier, but it isn't needed. I should check whether other Bloco parsers or writers use the same bare Convert.ToDouble, since they probably need the same fix. A test should run with CurrentCulture set to en-US and confirm that "1234,56" parses to 1234.56 for all three fields.